The design tree model should be a plain observable collection that does not depend on the WPF dispatcher. Today RefreshData may defer its work to the thread that built the model, so a caller cannot count on the tree being reloaded when the call returns. RefreshData should clear and reload the tree immediately, on the calling thread.

Right now DesignTreeModel captures Dispatcher.CurrentDispatcher in its constructor. In RefreshData, if CheckAccess fails, it re-queues itself with BeginInvoke and returns at once. So a caller on another thread gets back control before Clear and LoadData have run, and the model stays tied to whichever thread created it. I want RefreshData to simply Clear and LoadData, and I want the constructor to just call LoadData. That lets me drop the _dispatcher field and the System and System.Windows.Threading usings.

Since the collection is bound in XAML, it still has to be changed on the UI thread. The file watcher callbacks that invoke RefreshData need checking, because thread handling probably belongs at those call sites now. A test should confirm that after RefreshData returns, the collection already holds the reloaded categories, with no pending dispatcher work.